The scheduler's check for which report kind may go to which destination still refers to the old destination type names. Destinations are now typed only as FTP, SFTP or EMAIL, so the validation no longer matches. It should again block a detailed report to email, and a status report to FTP or SFTP.

When the selected notification is a DestinationEntry, the scheduler switches on entry.Type. It rejects DETAILED_REPORT for Email, and SUMMARY for MySite and FTP. The DestinationType enum now has only FTP, SFTP and EMAIL, so the cases Email and MySite no longer exist. I rename Email to EMAIL. MySite becomes SFTP, since the warning text already says "FTP/SFTP destinations" and SFTP is the remaining secure transfer type. The warning messages and the fall-through from SFTP into FTP stay as they are. I am mapping the cases onto the new names rather than rewriting the check as type tests on subclasses such as EmailDestinationEntry. Switching on Type keeps this small, and Type is set in the entry constructors.

Other switches elsewhere on the old names probably need the same update, and I still need to search for them. A test should cover three cases: EMAIL with a detailed report throws WarningException, SFTP and FTP with a summary throw, and the allowed combinations pass.